When a promotion file is imported in .xls, .xlsx or .txt form, rows for "满就送" (spend-threshold) rules that already exist should be recognised as existing rules, not added again. Their gift total (赠品数量) should be refreshed, and an unreadable sent count (已赠数量) should count as zero. The existing import test should cover a 满就送 rule instead of a 买就送 one.

The import test writes a file with the extra 赠品数量 and 已赠数量 columns. It includes one row meant to match a rule already in the table. Right now that row is a 买就送 rule (buy barcode 6901001, gift 6901003, group A01), and the test expects rule id 1 to end up with grouptotal 9 and groupsentquantity 0. 买就送 rows carry a buy barcode, so they are the easy case to match. A 满就送 row has an empty buy barcode and no group, only a payment threshold (199 in this row), a gift barcode and a date range. So I want the test to exercise that harder case. Matching for these rows probably cannot use the buy barcode and has to rely on the threshold, the gift barcode and the dates. That import logic still needs a look in the other files.

I am changing the existing row to the 满就送 data that should correspond to seeded rule id 3 (May 2026 dates, TB001), and I am moving the grouptotal/groupsentquantity check to id 3. The test should still show the ids as exactly 1 through 5, which proves no duplicate was inserted. The new rule should still land as id 5 with its fields unchanged. "abc" in 已赠数量 should still become 0, and exactly one 导入 entry should appear in operatelog.